The whale-coin balance in the home page's right panel breaks when the server returns a fractional amount, or one above 32767, because parsing throws and the balance never shows. Fractional and large balances should display correctly, with whole amounts still padded to four digits. Separately, when the user is not logged in, the panel should show the Login and Register buttons and hide the username.

Today the coin response handler takes jsondate["data"] as a string and runs Convert.ToInt16 on it twice, formatting with "D4" for both CalmenixCoinText and the WhaleycoinAmount bundle value. Int16 can only hold -32768..32767, and a decimal string such as "12.5" also throws, so any real balance outside that narrow case stops the handler. I'll parse once with Convert.ToDecimal into a local. I keep the four-digit padding only for whole values: if the value equals decimal.Truncate of itself, I format with "0000"; otherwise I use the plain ToString so fractional digits survive. I choose decimal over int or long so fractions work, and over double so money isn't rounded. Non-numeric text will still throw, and I'll keep the comment saying so. Both displayed strings should use the same computed text.

In the not-logged-in branch, the code only sets raycastTarget on Username. I'll also activate Login_Btn and Registe_Btn and deactivate Username, so a logged-out panel doesn't show a stale name. Tests should check that 7 gives "0007", 12345 stays "12345", 40000 formats without throwing, 12.5 keeps its fraction, and the logged-out state has the buttons showing and the username hidden.